After any successful purchase, the home screen hides the remove-ads button, even when the purchase was not the one that removes ads. When a purchase fails while the shop is open, the player gets two failure dialogs. The button should hide only once ads are actually removed, and a failure should show exactly one dialog.

Today the purchase feedback handler in HomeScreen re-enables the view, releases the loading HUD, and then branches on the result. On feedback 0 it always calls m_NoAdsBtn.SetActive(false). That means buying coins or any other item also hides the no-ads button. On feedback 1 it always pops "ShopFailedDialog" with buyId. When the purchase started inside ShopDialog, the shop probably shows its own failure message, so the player sees it twice. Other feedback values only release the HUD, and that stays as it is.

For success, I want to derive the button's visibility from whether ads are removed, not from the fact that some purchase succeeded. I'll call UpdateRemoveAdsBtn so this logic lives in one place. I still need to check that it reads the current removed-ads state. For failure, I'll only pop the home dialog when viewManager.GetDialog("ShopDialog") returns null.

Tests should pin down three things. A successful non-ads purchase leaves the no-ads button visible. A successful remove-ads purchase hides it. A failure with the shop open gives a single failure dialog, and a failure without the shop still shows "ShopFailedDialog".